The module-info code that reports a module's preferred load address refers to a module-info flag under a name the debugger interop enum probably does not define, so it likely fails to build. The IDE should still get the preferred address equal to the actual load address.

When the IDE asks for the preferred load address, this method is meant to report `module.LoadAddress` so the debugger sees no relocation. It checks `dwFields`, fills `m_addrPreferredLoadAddress` and sets the matching bit in `dwValidFields`. The trouble is the flag name `MIF_PREFLOADADDRESS`. It is probably not a member of `enum_MODULE_INFO_FIELDS`, so the code breaks at build time instead of behaving wrongly at run time. The member the interop offers for the preferred address is spelled `MIF_PREFFEREDADDRESS`. The spelling looks odd, but I have to match it exactly rather than "fix" it. Using a raw numeric value instead would hide intent and could drift from the enum.

The condition and the valid-field bit must name the same member. Otherwise the IDE would ignore the value or read a field it never asked for. I still need to look for other uses of the old name elsewhere in the project. A test should request only this field and check two things: the returned preferred address equals the module's load address, and that bit alone is marked valid.